The tests for sending task messages to WeiXin only cover plain text messages. Nothing checks that a textcard carries its title, description, link and button text. Nothing checks that a taskcard carries its task id and both configured buttons (key, name, replace name, colour, bold flag). Nothing checks that an image message uploads its attached file first and then sends the returned media id. Case parameters such as {@Region} should also be substituted inside card fields. These message types reach real users, so a silent regression in any of them would go unnoticed. We want tests that pin this behaviour down.

The `NewMessageTask` helper builds an app database. It registers one `COMM_DataTable` row named 'MessageSend' whose `WX_ServiceURL` points at the stub's message-send endpoint. It then calls `NewTask` with a null fourth argument and inserts a single `PKG_TaskWXMsg` row. That is enough for text messages, where the dispatcher only needs the send URL. An image message is different: it has to upload its media first, and the helper gives the dispatcher no upload endpoint to resolve.

My reading is that the dispatcher finds the upload endpoint the same way it finds the send endpoint. That means a data table under the app's database whose service URL is the media upload call, with `{ACCESS_TOKEN}` and `{TYPE}` placeholders. The name the code looks for is 'AAService', so the helper should insert a row with that name next to 'MessageSend'. I also want to pass `appID` as the fourth argument to `NewTask` instead of null. Probably the task needs that link to reach its app's data tables during upload, and I should confirm this in `NewTask` and in the dispatcher before relying on it.

I am putting this in the shared helper rather than in a one-off setup inside the new test, so every message task is built against a complete app. The extra table is inert for text messages. The existing text tests should therefore keep passing unchanged, which also shows the helper change is harmless.

The new test creates three tasks: a textcard, a taskcard and an image. It fills the card columns with an UPDATE after the helper runs. The title column is spelled `Msg_Ttile`; the spelling is odd, but that is the column name I have to use. Because `Exec` treats braces as format placeholders, the literal `{@Region}` has to be written doubled. The case gets an `EXEC_CaseParameter` row setting Region to North. Then each task is invoked through "SendMsgToWeiXin" with its exec task id.

For the image, I attach one `PKG_TaskWXMediaFiles` row of type 'Image' to the message. The marker goes in as the recipient, because an image has no title field that could carry it. That lets `Messages(marker)` pick up all three sends: the two cards by title and the image by touser. I assert on the order the tasks are invoked, which I expect matches the order the stub records them.

The test should pin down these points:
- Every exec task ends in TASK_FULL_DONE.
- The textcard object is exactly title, description, url and btntxt, with "desc North" substituted.
- The taskcard `task_id` is "task-North", so parameters are substituted there as well.
- The `btn` array holds both buttons with every field, and `is_bold` turns from '1'/'0' into real booleans rather than strings.
- The image's `media_id` starts with "media-". This is presumably what the stub's upload endpoint returns, so the prefix shows the upload really ran before the send. I need to check the stub to be sure that prefix is what it produces.